The experiment export/preview form is cluttered with casts that no longer do anything: casts to types the values already have, casts to interfaces the objects already expose, casts of results from array helpers that already return the right array type, and double/long casts in arithmetic that is already done in that type. They make the code hard to read and hide the real types. Please strip the redundant casts from this form, in line with the same cleanup elsewhere in the experiments code. The form must behave exactly as before: same labels, same progress and same disposal.

The form is full of casts that the compiler no longer needs. Each one is removed in a few seconds. The one thing I have to check is that removing it changes neither overload resolution, member lookup nor arithmetic. The same cleanup is going on in the neighbouring experiment and controller code. There, the casts on ArrayUtilities.Add and RemoveAt, on MemUtilities.realloc, on ToArray and on the event collections are being dropped. That tells me those helpers now give back typed results, and I rely on it here.

The easy cases are the constructor and the collection code. radioAdaptive and radioEquidistant are already controls, so casting them to System.Windows.Forms.Control before setting Tag does nothing. The (HugeHistoryData[]) cast on the result of ArrayUtilities.Add also goes. That needs the helper to be generic over the element type, which the matching removals in the other experiment files suggest it is. The build will confirm it.

The interface and base-type casts need a closer look. In GetDuration the parameter is a HugeHistoryFunction, yet the call goes through a SimpleFunction cast. Calling getIntervalsOverSpan directly needs HugeHistoryFunction to expose that method. If SimpleFunction declares its own version with new rather than override, the call would bind to a different method. I still need to look at that declaration. If it is inherited or overridden, behaviour is the same. The casts to IDisposable on fileSystem and sectorInterface are fine only if Dispose is a public member of their declared types. An explicit interface implementation would break the build, not the runtime, so that is caught at compile time. The MarshalByRefObject cast passed to StaticClientSponsor.Unregister stays, because it is a real conversion.

The arithmetic is where a careless change could alter results. numSecondFragments * (long)numTables still multiplies as long, because one operand is long and the int is widened. So the overflow protection the comment describes stays. In the progress sub-jobs, n/(double)count and (n+1)/(double)count still divide as double, because count is cast. The risky one is deltatime. Math.Ceiling(experimentDuration/numDatapoints) only matches the old code if experimentDuration is a double. GetDuration returns double, so it probably is, but I need to confirm the field's declared type. If both operands were int, the division would truncate before Ceiling runs and the displayed interval would change. If that turns out to be so, I keep one double cast in that expression instead of dropping both.

No other code has to change for this form. It does depend on the helper signatures that the related files also depend on. The casts in the sibling files go in the same sweep, so the whole set builds together. The narrowing cast on GetClientCache's result in the controller code is kept, and that fits with only redundant casts going.

A test should lock in that output is unchanged, not that the code is shorter. For a fixed duration, point count and table count, the file-size label must show the same "Kb" figure, including cases where the product would overflow int. The deltatime label must match the old value for a duration that does not divide evenly by the point count, since that is where truncation versus ceiling would show. Progress sub-job bounds should run from 0 to 1 across the tables. Disposing the form should still dispose the file system and the sector interface once each.